The farm fertilizer blend and the "set planned applications actual" tool give wrong numbers for dry fertilizer. In the blend dialog, the "Still needed" lines and the number of loads do not follow the rates and acres that the dialog itself lists. Marking a planned dry fertilizer application as actual produces a daily log whose load count is far too high when no dry spreader is known. The built-in dry fertilizers also carry a density of 0. These figures should be consistent with what the screen shows, so users can trust the plan, and tests should hold them there.

In the blend dialog, the "Still needed" section reads `FieldNeeds.P2O5`, `FieldNeeds.K2O` and `FieldNeeds.N`. That object is lowered by `UpdateTotalApplied` while the blend is being sized, so what it holds at display time depends on the sizing path. It is not simply the need minus what the listed rates apply. The loads figure multiplies `TotalRatioApplied` by `TotalFieldAcres`. That is probably not the lb/acre rate the dialog prints above it, so "Total lbs" and "Number of loads" can disagree with the printed rate times the acres.

The honest quantity is the need less what the listed blend applies. `NeededMinerals` and `totalBlendMinerals` already exist at that point, so I compute each still-needed line as `NeededMinerals.X - totalBlendMinerals.X`. For loads, I use the summed per-acre rate (`TotalFertilizerAcres`) times `TotalFieldAcres`. I prefer this to re-deriving from `FieldNeeds` because the printed rate lines are what the user reads, and every other number should follow from them. The display convention stays as it is: only N is shown as "-over-" when negative, while P2O5 and K2O print as plain negative numbers. A starter sized to N alone oversupplies P and K, so the test should confirm that negative P and K still print as plain numbers.

The set-actual path has a related bug. When no daily log or spreader source exists, the dry fallback size is 5.0. Dry fertilizer totals are in pounds, so 80,000 lb over 5.0 gives an absurd load count. I change the fallback to 10,000 lb, the dry fertilizer spreader's default capacity, and I fix the example in the nearby comment to match. The liquid 5000.0 fallback stays. A stored `SpreaderVolume` or `StorageSize` of 0 would still divide to infinity, and that is outside this fix.

The standard fertilizer table lists the dry entries with a density of 0. Rates and credits treat a dry product as a pound per pound of rate, so the dry entries should carry 1, while anhydrous and UAN keep 5.15 and 10.67. The shared-data test should assert that ammonium nitrate loads with a density of 1.

For tests, I build a 40-acre field needing 180 N, 30 P2O5 and 45 K2O, and add three fertilizers: Starter 9-23-30, Potash and Urea. Picking the starter alone should size it to N. That gives 2000 lb/acre and 80,000 lb, which is 8.0 loads, with P2O5 at -430, K2O at -555 and N at 0. Adding potash and urea should give 100 + 0 + 600 = 700 lb/acre and 28,000 lb. Still needed should then be 7 P2O5 and 15 K2O, with N shown as "-over-" by 105, because 9 + 276 = 285 against 180. After each combo pick I click the average-needs radio so the results recalculate the way a user's pick would.

I also widen the existing fall manure set-actual test to cover fertilizer. I add a planned 2000 lb/acre starter application and set the source type to `SetSource.Manure | SetSource.Fertilizer` with both names. The test then asserts that the single daily log for source 1 shows 8 loads, which pins the 10,000 lb fallback.